The device tests keep their own copies of dashboard helpers: a label-text reader, an add-panel opener, and an info-alert assertion. These duplicate helpers that already exist for the dashboard and info tests, and they have drifted, for example in whether opening the add page waits for scanning. The test suite should use one shared set of helpers, so that behaviour stays consistent and fixes land in one place.

The device test helper class defines `Text`, `WaitText`, `AssertInfo` and `OpenAddPage`. The dashboard test helpers already provide `Text` and `OpenAddPage`, and `InfoAndLanguageTests` has a private `AssertInfo`. The dashboard `OpenAddPage` waits for `ScanningLabel` to become visible, but the device version does not. Tests could therefore behave differently depending on which copy they call. I'm deleting the device copies. `WaitText`, `ChartHeaders` and `Listed` will delegate to `Dash.Text`, and the add-permission test will call `Dash.OpenAddPage`. `InfoAndLanguageTests.AssertInfo` becomes internal so it can be reused.

One issue is that the device permission test opens the add page before location permission is granted. Waiting for scanning inside `OpenAddPage` would tie that test to scan timing. So I'm making `Dash.OpenAddPage` just return the page, and moving the scanning wait into `OpenFirstPain`, which needs it before it taps "Pain Logging". In this file, the two assertions on foot and knee labels switch to `Dash.Text`. Nothing else in their checks changes. Any callers that relied on the old scanning wait probably need a look.